Adding a subkey to a key whose secret part is not in the keyring should fail promptly with a clear error. The library should not wait on gpg for a passphrase prompt that never arrives, or end the whole program, because callers need an exception they can catch and report.

Subkey generation in genNewSubKey probably drives gpg through its status and command descriptors and waits for the [GNUPG:] GET_HIDDEN passphrase.enter prompt before it writes the passphrase. For a key with only a public part, gpg ends without ever asking, and the wait either hangs or fails in a confusing way. Error lines from gpg used to be thrown from prcGPG_ErrorDataReceived on a thread-pool thread, which would end the whole process. That handler now keeps the first "error" line in gpgError for the caller's thread to throw. Building on that, the expected prompt check should see end of output and throw "[gpgKLib]: gpg ended without [GNUPG:] GET_HIDDEN passphrase.enter" on the caller's thread. A timeout would be the other choice, but it is slower and less exact.

The test should build a keyring holding only Bob's public key, for example through a helper like KeyringWithPublicKey if the test's Gpg class offers one. It should call genNewSubKey on PGPKC[0] with DSA_sign_only and Size_1024, and assert that exact message. Putting it after the bad-passphrase case also checks that a fresh library instance on a new keyring behaves on its own.